Several local variable names in the sync planner/applier say something other than what the variables hold. `baseML` holds the serialized markdown of the continued offer document. `mailedId` and `byMailed` come from a lookup in the code-alias dictionary. These names mislead anyone reading the sync code. I want them renamed so each one says what the value is. Behaviour must stay exactly the same.

In the offer apply path, the incoming markdown is parsed, the revision is bumped to the greater of the local revision plus one and the incoming revision, and the result is serialized again. That serialized text is stored in `baseML` and then written atomically to the offer file. The name suggests a "base" version or something to do with ML, but the value is simply the continued document as markdown, so `continuedMarkdown` fits. In the SKU matching helper, after the `bySku` lookup misses, the key is looked up in `codeAliases`. The "mailed" names have nothing to do with that lookup; `codeAliasedId` and `byCodeAlias` match where the value comes from.

This is purely a rename of locals, so no call sites outside these scopes need to change. I just have to make sure no other local in those blocks already uses the new names. The other files in this cleanup get the same treatment, for example SHA-256 values misnamed `md5` and a "keep" set that actually holds the jobs to remove. No new tests are needed. The existing sync tests should pass unchanged, which confirms that the write order, the revision logic and the alias fallback are untouched.